On Mono, the thumbnail list in the benchmark form lays out its large-icon rows too far apart. Thumbnails fall outside the visible list, and the last rows cannot be seen or marked as relevant. Every row should fit inside the list on Mono as it does on Windows.

The thumbnail list view sets its icon spacing by packing cX and cY into one value and sending LVM_SETICONSPACING (0x1035). The return value is ignored. On Windows that message returns the previous spacing, which is never zero, and the spacing takes effect. Mono ignores the message and returns zero. Its default large-icon spacing then pushes rows past the client area, so later thumbnails end up outside the list. I'll use the zero reply as the sign that the spacing did not apply. In that case I'll switch to View.SmallIcon with SmallImageList set to m_thumbnailList, so rows are as high as the images. This avoids detecting the runtime some other way. Both list views that send this message need the same change.

The test runs the benchmark form with Rocchio001 under the KLTForm profile. It checks that each of the 15 items, at its Position with a 96 by 116 size, lies within the ClientRectangle. It then marks item 14 and asserts that its Relevance is 1.